The shared control library has been reorganised into sub-namespaces. The dialog base class, the editable list view with its event types and activation enum, the user management classes and the translation helper all live under new namespace paths now. The unit conversion suggestion dialog in ArtikelModul still refers to the old locations, including the old `Benutzerverwaltung` namespace and `Fenvito.Globalization`, so the module no longer builds. The dialog must compile against the reorganised library and behave exactly as before. Its list editing and the translated delete confirmation must stay the same, and it must still open in the Forms designer.

Today `VorschlagForm` derives from `WindowsControlLibrary.ZephirDialog`. It declares and builds `lvEinheiten` as a `WindowsControlLibrary.EditableListView` and sets its `ItemActivateAktion` to `DoppelKlick` from `WindowsControlLibrary.ItemActivateAktion`. It wires `ItemLöschen`, `ItemHinzufügen` and `ItemBearbeiten` through `WindowsControlLibrary.ListViewEditEventHandler`, and its three handlers take `WindowsControlLibrary.ListViewEditEventArgs`. The add handler creates an `Einheitenumrechnung` with `User.Current`, which it gets from `using Benutzerverwaltung`. The delete handler asks for confirmation through `Fenvito.Globalization.Sprachtools.Translate`.

The library has moved. The dialog base now sits under `WindowsControlLibrary.Base`. The list view, its delegate, its event args and the activation enum sit under `WindowsControlLibrary.SpecialControls`. User management is now `WindowsControlLibrary.Benutzerverwaltung`, and the translator is `WindowsControlLibrary.Globalization.Sprachtools`. None of these names are forwarded from the old locations, so every reference in this file breaks. That is the whole problem: behaviour should not change, only the names each reference resolves to.

Most of these references are fully qualified, and most sit inside `InitializeComponent` or in handler signatures the designer wired up. So I keep them fully qualified and change only the namespace part, for example `WindowsControlLibrary.SpecialControls.EditableListView`. I could add `using WindowsControlLibrary.SpecialControls;` and shorten them, as some sibling files do. But the designer rewrites `InitializeComponent` with full names anyway, so short names would drift back on the next save. Full names also keep the field declaration, the constructor call and the handlers matching. For user management I replace `using Benutzerverwaltung` with `using WindowsControlLibrary.Benutzerverwaltung`, which keeps `User.Current` resolving. Other files also add a `Benutzerverwaltung` alias because they write `Benutzerverwaltung.Something` qualified. This file probably only uses unqualified names, but I still need to check that before I leave the alias out. The `Translate` calls become `WindowsControlLibrary.Globalization.Sprachtools.Translate`, and the German source strings stay exactly as they are.

The handler signatures are the easy thing to miss. Each method passed to `ListViewEditEventHandler` must take the event args type from the same namespace as the delegate. If I update the delegate and leave a parameter on the old type, the build fails. If an old-type alias still existed somewhere, I would get an overload mismatch instead. So all three handlers change together with the three subscriptions. The `ItemActivateAktion` assignment must take the enum from `SpecialControls`, or the property type will not match. `Einheitenumrechnung` probably still comes from `DatabaseLibrary`, which this file keeps importing; I should confirm it did not move as well. The `using WindowsControlLibrary;` line stays, because other types in the form may still live in the root namespace.

Other files change alongside this one, since the same pattern shows up in the post book register form, `RabatteControl` and the discount dialogs. Any remaining reference to `Fenvito.Globalization` or `Zephir.Globalization` anywhere in the solution needs the same treatment. I also need to search the rest of ArtikelModul for `WindowsControlLibrary.EditableListView`, `ZephirDialog` and `ZephirUserControl` at the root, so no project is left half-migrated.

The first check is that ArtikelModul builds cleanly against the reorganised library. After that, opening `VorschlagForm` in the designer should load without errors, and saving it should not reintroduce old names. At runtime, double-clicking an entry should still activate it. Adding an entry should still create an `Einheitenumrechnung` for the current user. Deleting should still show the translated confirmation with the same text and caption, and delete only when OK is chosen. Editing with nothing selected should still do nothing.